The sequin toy does nothing at the moment. When the scene starts, no sequins appear, because generation is an empty stub. Pressing on the toy does not move the touch point, and dragging across the sequins neither flips them nor makes a sound.

The toy should work the way the hair toy beside it now does. On start it should fill the marked rectangle with coloured sequins facing up. The touch point should follow the finger and stay inside that rectangle. Each sequin the stroke leaves should flip toward the stroke's direction and play the sequin sound.

Right now `Start`, `Genera`, `OnPress` and `OnTriggerExit` all have empty bodies. The component holds all the setup the toy needs, but none of it is used: the two corner transforms `angoloAltoSx` and `angoloBassoDx`, `gapTraRighe`, `distanzaTraFili`, `numeroSequin`, the prefab and container, the colours, the material, and the two pose transforms. `Rigenera` already calls `Genera`, so filling in `Genera` and calling it from `Start` makes both the scene start and the context-menu regenerate work. The sibling hair controller is getting the same treatment at the same time.

For `Genera` I walk the rows from the top-left y downward while y stays at or above the bottom-right y. Within each row I walk x rightward while x stays at or below the right edge. Both loops stop once `numeroSequin` sequins exist. The hair controller works out rows times columns and then overwrites `numeroSequin` with the result. Here I keep `numeroSequin` as a cap, because it is an inspector setting the designer chooses.

The catch is that `listaSequin` is sized to `numeroSequin`. If the rectangle holds fewer sequins than that, the tail of the array stays null. `Cancella` probably loops over that array, so I still need to check that it tolerates null entries. The loops also step with float additions, and rounding could drop the last row or column when the rectangle is an exact multiple of the step. Each sequin:
- is placed at the container's z, with the `direzioneOrientatoInAlto` rotation, under `containerSequin`;
- gets `timerSequinGenerato` set to `Time.time`;
- gets one colour, picked from `coloriCausali` when that list is not empty and `colore` otherwise;
- gets a fresh `Material` per renderer, so the colours don't leak into the shared asset.

`OnPress` moves `myTrans` to the finger's world x and y and keeps its own z. It also resets `trasparenzaRiflesso` to 0 so the reflection fades in again. I'm also adding `RilevaToccoNellaZona`, which handles reading raw touches. It projects the first touch at `myTrans`'s depth along the camera's forward axis and clamps the point to the rectangle. It then adds the step to `accelerazione` and moves the point there. Whoever calls it, probably `Update`, still needs a look.

`OnTriggerExit` first ignores any collider that has no `GestitoreSequin` in its parents, so stray triggers don't flip or sound. It then hands `OrientaSequin` a sign based on `accelerazione.y`: the lower pose when the stroke is going down, the upper pose otherwise, including when it is perfectly still. Last, it plays `suonoSequin` through `AudioManager` with a random pitch. Keying off the exit, not the enter, means the flip happens after the finger has passed over the sequin, which matches how real sequins behave.

A test should build a small rectangle and check that:
- the right number of sequins is laid out, at the grid positions;
- each sequin has the random colour and a generation timestamp;
- after a press, a downward drag that leaves a sequin turns it to the lower pose and produces one sound;
- leaving a collider without `GestitoreSequin` does nothing.